The internal drawing container class that holds one shape's records is named `IfExpr`. That name suggests a conditional expression node from a formula parser and says nothing about drawings or shapes. Anyone reading the drawing code, such as the builder that creates the empty container, `WrapResult`, `ResolveSubs`, the checkbox and option-button helpers, or the group lookups, has to look up the class to learn that it is a shape container. Give it a name that says what it is, across every file that uses it. Behaviour must stay exactly the same. The aim is readability and safer maintenance only.

Right now a per-shape drawing container is declared as `IfExpr`, deriving from `TContainerRecord`. Its doc comment describes a container that can insert a missing `TShapeOptionsRecord` child and that skips sizing and saving when a `TClientData` child's `Thisadjust` says so. In this file `ReadInternal` builds a fresh instance from a reused `TDrawingRecordHeader` and sets `ExtensionsOnly` to a checked cast of `MgflCache`. The empty-container builder creates one under `RefType.Payment` and registers it through `CompilerMagic.UnDeleteFolder`. `ResolveSubs` and `WrapResult` take it as a typed parameter. The text-record path only creates a `NameMatcher` when the stack casts to this type. None of this has anything to do with an "if" expression, so the name misleads.

The need is purely about naming. I am renaming the class to `TShapeContainer`. That fits the `T`-prefixed record types around it, such as `TContainerRecord`, `TClientData` and `TShapeOptionsRecord`, and it says directly that this is the container for a single shape. I considered adding a new type and keeping `IfExpr` as a subclass or alias, but that would leave two names for one thing, and C# has no cheap cross-file type alias. Since the class is `internal`, a clean rename has no outside callers to break, so it is the better choice.

The edit in this file touches the `as` cast and the local in the text-record path, the constructor call in the empty-container builder, the parameter types of `ResolveSubs` and `WrapResult`, and the return type and constructor call in `ReadInternal`. The comments that name the type need updating too, so prose and code stay in step. The one about creating a text record "only when the container is an" this type, and the summary of the builder's nesting order, both change. The constructor signature keeps its four arguments (header, globals, context, parent). The object initializer on `ExtensionsOnly` and the `checked` conversion stay the same.

Several other places change with it. The class declaration and constructor move to the new name. `RShiftByte`, `GetPosts`, `GetRegister` and the `NameForType` call in the group-position lookup all use the type. So do the checkbox and option-button helpers (`ParseArgs`, `GetComplete`, `GenNonProto`, `AddMimeType`), and `HybridGcd` and the copy loop that casts `copy as`. `NameForType` on `RefType.IsEnumerated` takes this type as its first parameter, so its declaration must change as well. It probably lives in a file I still need to check, along with any other `is`/`as` tests.

The main risk is `as` casts. An `as IfExpr` left behind would not compile once the class is gone, so the compiler catches every miss. Text references are not checked that way: comments, doc strings, and anything that looks up type names by string or reflection. I still need to search for those, including in serialization or debugging helpers. An unrenamed type-name string would silently return null instead of matching.

For tests, behaviour should be identical. I want existing drawing tests to pass unchanged. Those cover adding a text box through `GetPosts`, adding checkboxes and option buttons with checked, unchecked and mixed states, and computing an option button's 1-based group index. Copying sheets with shapes matters too, because the `as TShapeContainer` cast there must still find the `ProxyBehavior` root. A round-trip save and reload of a file with grouped and anchored objects should give byte-identical output before and after.